When a player wins a weapon in the UI here, the reward is only stored as a property counter under the weapon type's name. The weapon never actually becomes unlocked or usable. Winning a weapon should unlock it at full strength, and that unlock and strength should persist across sessions.

Today, after choosing a count, the code calls propertyService.AddItValue with weapons[Id].type.ToString(). It then saves that value through saveLoadService.SaveProperty. Nothing tells the weapon manager, so the weapon stays locked. Tests asserting that weapons are unlocked would fail. Instead I'll ask asgharContext.gameService.weaponManager for the weapon with TryGetWeapon. If it is found, I'll mark it unlocked with SetWeaponUnlocked and set currentStrenght to strenght. Then I'll persist both with SaveWeaponUnlocked and SaveWeaponStrength, which is how unlocks are probably stored elsewhere.

The count computed just above no longer feeds anything in this path. That is fine for an unlock, but I should check that nothing else reads the old property key. If TryGetWeapon fails, it should do nothing rather than throw. A test should win a weapon and then assert it is unlocked in the manager. It should also check the weapon is at full strength and that the saved unlock and strength survive a reload.